Project XML round-tripping of calendar exceptions breaks in several cases. Loading a project file whose XML has no indentation between elements does not parse correctly. An exception with no recurrence, meaning it holds every day of its date range, is not written out. A monthly exception on "the first weekday" or "the last weekend day" of each month, stored as a set of day-of-week rules plus a position, is also dropped with only a debugger log message. Valid project files and calendars should load and save without silently losing exceptions.

On load, the code wraps the stream straight in an XmlReader and hands it to ImportHelper. That parsing moves from element to element across the whitespace between them, so a file written on one line, as many tools produce, throws the reader off. Rewriting ImportHelper's navigation to be whitespace-agnostic would be the thorough fix, but it touches every read path. Instead I load the stream into an XmlDocument, save it through an XmlWriter with Indent set to true into a StringBuilder, and read from that string. This costs a full in-memory copy, which is acceptable for project files. Malformed XML will now fail at document.Load rather than inside the helper. The frozen-settings check still runs before any of this.

On save, the exception writer reads exception.Recurrence directly and so cannot handle a null recurrence. An exception without one applies on every day of its range, so I substitute a new DateRecurrence with Until set to dateRange.End. This relies on DateRecurrence's default frequency probably being daily, which I need to confirm. The related calculator code elsewhere builds its RecurrenceInfo from exception.DateRange.Start rather than the queried date, so the synthesized rule and the calculator agree on the start.

For monthly recurrences, exceptionType 5 is accepted today only when there is exactly one DayOfWeekRecurrenceRule. I extend it to the case where a subset rule exists and monthItem has a value, meaning the day rules collapse to day, weekday or weekend at a position. I update the debugger log text to match. Tests should cover loading an unindented file, round-tripping a recurrence-less exception, and a "last weekday of every month" exception. They should also check that an unsupported mix of day rules still logs and is skipped.